Setting the listening port in the configuration file to a value above 32767, such as 40000, does not work. The line fails to load and the server cannot listen there. Any valid TCP port, up to 65535, should be accepted and actually used.

The configuration loader matches each line to a property name and converts the text after the closing bracket with Convert.ToInt16. The server start-up code converts config.port to the listening port with Convert.ToInt16 as well. Int16 tops out at 32767, so a configured port like 40000 throws an overflow. At load time this probably surfaces as an unreadable-line error rather than a usable port. Ports go up to 65535, so the narrow conversion is the cause. I am switching both conversions to Convert.ToInt32. The destination is already an int for iPortNumber, and the reflection setter presumably targets int properties. That needs a check: if a property were declared short, SetValue with an Int32 would fail. A value that still overflows Int32 or is non-numeric keeps being reported the same way as before.

The test harness currently connects to 10001 only. It needs a port parameter so a test can start the program with a high port and connect there. The existing test for unreadable lines can then set "[port] 40000" on line 1 and "[port] abc" on line 2. It should assert that a client receives the welcome on 40000 and that line 2 is still reported with its number.